The authentication tests still call two special-purpose wait helpers, waitforvalidMsgs_MPP926 and waitforvalidMsgs133Authentication. Every call passes the same arguments: 30 messages, the ten-minute delay, the firmware update count and the status messages. Having two near-identical entry points makes the tests harder to keep consistent, and it ties each branch to a variant whose reason for existing is unclear. I want every authentication test to go through the single general wait-for-valid-messages routine, with the same limits, so all tests capture traffic the same way. The tests also need to resolve ProductCACert and ManufacturerCACert to the ElteNor types without ambiguity.

In this test, each of the two branches enables caching and runs its coil placement steps. One branch attaches the A11_GF coil and then places the device. The other waits 500 ms and places the A4WP device. Each branch then calls its own wait helper: waitforvalidMsgs_MPP926 in the first and waitforvalidMsgs133Authentication in the second. Both are called with 30, QITimingParameters._10_MinutesDelay, iFWmsupdateCount and AddStatusMsgs(). After the wait, each branch records a QIvalidationhelper built from Getupdatedmsgs() with ComplianceSubtestEnum.Value1 and turns caching off. The call shape is identical, so the only difference between the branches' wait calls is which helper they call. That split is what I want to remove.

I am switching both calls to the general waitforvalidMsgs and keeping the argument list exactly as it is. The surrounding user interactions, the validation helper entries and the caching toggles stay untouched. I could keep the variants and just document them, but the other authentication tests are moving to the same call, and one path is easier to reason about. In the sibling files, some call sites use named arguments such as iMinOcurance: and iFWmsupdateCount:. I am writing those positionally so every call reads the same. Whether the MPP926 and 133 variants did anything extra beyond the common wait still needs a look before I rely on the general routine for both branches.

The ElteNor using aliases for ProductCACert and ManufacturerCACert are probably needed because another namespace in scope exposes the same names. I am adding them to each affected test file. A test should confirm that both branches still gather messages up to the 30-message or ten-minute limit. It should also check that each branch adds exactly one helper with the expected coil type.